When a chest is placed in a room that has none, the random tile picked never lands on the room's last column or last row, so part of every room can never get a chest. Separately, when a room's occupied tiles are gathered and a world object sits left of or below the room's origin, the code prints the object's name but then indexes the occupancy grid with a negative offset, which probably throws and aborts generation. Chests should be able to appear on any tile of the room, and out-of-room objects should be skipped instead of crashing.

In the chest placement branch, rTile is built from two calls to UnityEngine.Random.Range, one from originX to originX+sizeX-1 and one from originY to originY+sizeY-1. The int overload of Random.Range excludes its maximum. The room fields look like integers, since the same values are later cast and used as array indices, so that overload is probably the one chosen. With the -1, the highest value returned is originX+sizeX-2, and the final column and row are never picked. The fix is to pass originX+sizeX and originY+sizeY as the upper bounds, which then covers exactly originX through originX+sizeX-1. I keep the int overload rather than switching to float ranges, because rTile is cast back to int before P() is called and a float range would bias the result. A one-tile room is the edge case. With the old bounds, Range(originX, originX) simply returns originX. The new bounds return the same tile.

In the occupancy loop, each entry of room.worldObjectInstances is checked for gridPos.x or gridPos.y lying below the room origin. When that happens, the code prints "worldObject.name = " with the object's name and then falls through to write occupiedTiles at the negative offset. The print shows someone already expected this case, but nothing stops the write. A continue after the print skips that object, so it is not marked and the loop goes on with the rest. Clamping the offset to zero would mark a tile the object does not actually cover, so skipping is the honest choice.

The upper side is not checked in the same way: an object at or past originX+sizeX would still index beyond occupiedTiles, depending on how that array is sized. That needs a separate look rather than being folded into this fix. Nothing else in the file appears to depend on the old exclusive bound, but any caller that assumed chests never sit on the far edge still needs a check.

A test should run the placement many times on a small room and confirm that rTile reaches both the last column and the last row and never goes outside the room. A second test should give a room an instance whose gridPos is below its origin, then confirm that building the occupancy grid does not throw and leaves that object unmarked.